The paging helpers for option lists can only be called in the static form, passing the list as the first argument, which makes call sites in the view models wordy. Callers should be able to write `list.GetPageItems(page)` and `list.GetCachedPageItems(page)` directly on any `IList<T>`.

Right now `GetPageItems<T>(IList<T>, int)` and `GetCachedPageItems<T>(IList<T>, int, int)` are plain static helpers. They forward to the overloads that also take a page size, supplying `PageSize`, and for the cached variant a `cachePageCount` that defaults to `PreviewCachePageCount`. Every caller has to name the containing class and pass the source explicitly. The fix is to add `this` to the `source` parameter of these two convenience overloads only. The page-size overloads stay as ordinary static methods, so the extension surface stays small and callers cannot pass a stray page size by accident. That only compiles if the containing class is a static, non-generic, top-level class, which I still need to check.

Existing static-style calls keep compiling unchanged. Call sites in other namespaces need a using for `norlenex.Editor.ViewModels.Options` before they can use the extension syntax, and those callers are probably being converted too. A test should pin down that `list.GetPageItems(n)` matches the static call with `PageSize`. It should also check that `list.GetCachedPageItems(n)` uses `PreviewCachePageCount` by default, and that an explicit count such as `DialogCachePageCount` is honoured.